In the hero wakeup panel's 3D setup, the UI root found by name is stored in a local called `gameObject`. That name hides the inherited `gameObject` property, so a reader easily mistakes it for the panel's own object. Give it a descriptive name so the code is clear and nothing else changes.

The setup method loads the UI3D prefab and activates it. It then finds "UIRoot3D" with GameObject.Find and stores it in a local named `gameObject`. It adds the prefab as a child through NGUITools.AddChild and scales the result by 300. Since the class derives from PanelBase, probably a MonoBehaviour, that local hides the component's own `gameObject` property within the method. Anyone editing later could read it as the panel itself, or break code that really needs the panel's object. I'll rename the local to `uiRoot3d` and use it in the AddChild call. TeamBossRoomUI has the same local, read from mPanelMgr.UIRoot3d, and gets the same rename so both stay consistent.

This is a pure rename, so the lookup, the AddChild parent, the ×300 scale and the later FindChild("roleParent1") all keep working as before. I could have replaced Find with mPanelMgr.UIRoot3d, as the other panel does, but that would change behavior, so I leave it out. No new test is needed. A check that the 3D panel still ends up parented under UIRoot3D with the scaled transform would cover it.